The camera wrapper code uses throwaway local names that hide what each variable holds: `g` for the configuration objects sent when the stored lens or temperature range is invalid, `back` for the fractional byte in the negative base-temperature encoding, and `command2` for the second sensor command that carries a 60-second timeout. The network-camera wrapper has the same problem with `value` and `i`. Please give these locals descriptive names in both wrappers, consistent between them, so the lens/range fallback and temperature-encoding code can be read and compared. Nothing the cameras see or return may change.

In the USB camera wrapper, initialisation checks whether `sensorJConfig.Selected_Lens - 1` is a key in `LensTemperatureRangesMap`. If it is not, the code builds a fresh `OWBZUsbSDK.SensorJConfig` named `g`, sets lens 1 and range 1, sends it with `PutSensorJConfig`, and on success assigns it back to `sensorJConfig`. A little further on, when the selected range is not among the lens's indices, a second `g` of type `SensorJConfig_Selected_T_Range` is filled with `temperatureRangeIndices[0] + 1` and sent the same way. A one-letter name says nothing about either object, and the reader has to check the type to see that one is a full config and the other sets only the range.

The base-temperature encoder has the same kind of issue. For a negative `value` it writes `(byte)(value - 1.0f)` into the first byte. It then computes `(1.0f - (int)value + value) * 256` into a `ushort` called `back`. If that is 256 or more, the first byte is incremented and the second gets the remainder. Otherwise the second byte gets the value as is. The quantity is the fractional part scaled to a byte, so `fraction` is the accurate name. The network wrapper calls the same quantity `i`, which is worse because it looks like a loop counter.

The sensor-command method posts a command, builds a second `SensorCommand` with CMD0 "a0", CMD1 "65", data "00f0" followed by the lens and range as two hex digits each, and a `Timeout` of 60. It calls this second command `command2`. Its distinguishing feature is the timeout, so `timedCommand` says why it exists.

I could also pull the fallback into a helper shared by both wrappers. But one wrapper returns an error when the PUT fails, while the network one's range fallback only applies the change "if the camera accepts it", and the two SDKs take different arguments. Merging them would change structure and risk behaviour. A rename keeps the work reviewable. I will use the same names in both wrappers: `config` for both configuration objects, and `fraction` for the scaled fraction. In the network wrapper, `value` as a local for a config is especially confusing next to the encoder's `value` parameter in the same file.

The edge cases are name collisions. C# rejects a local that shadows another local or parameter in an enclosing scope, so the compiler will catch any existing `config`, `fraction` or `timedCommand` in those methods. I still need to check that the first command in the sensor-command method is not already named something close enough to confuse readers. Every use of each renamed local has to follow, including the `sensorJConfig = config` and `pValueSensorJConfig = config` assignments and the `PostSensorCommand` call. Comments describing these blocks stay as they are.

There is no behaviour change to test for, but existing behaviour is worth pinning down before renaming. Useful tests are the encoder's two output bytes for negative inputs, especially integer-valued negatives, where the scaled fraction reaches exactly 256 and takes the carry branch, and a non-integer negative that takes the other branch. Also useful: with a fake SDK, confirm that an unknown lens makes the code send lens 1/range 1 and adopt that config, and that an unlisted range sends the first listed range plus one.